The test Browser only exposes each response as a decoded text string, so tests cannot inspect binary responses such as the PDF the roles export report returns. Tests need the exact raw response bytes to open and check that PDF's contents.

Today the test Browser reads every response through a StreamReader and stores the result only in Html. Decoding a PDF as text mangles any bytes that are not valid text in the decoding, so the original document cannot be recovered from Html. The new report tests need to hand the untouched body to a PDF reader, page through the content streams and compare the drawn strings.

I am keeping Html for the existing HTML tests and adding a public Body byte array beside it. The response stream gets copied into a MemoryStream once; Body takes those bytes, and Html is decoded from them as UTF-8. That way both views come from a single read, since the stream can only be consumed once. Body starts as an empty array, not null, so a test that inspects it before any request does not crash. I am pinning the decoding to UTF-8. StreamReader could also detect a byte-order mark, and it is worth checking whether any page relies on that. Location is still read from the headers as before. Tests should confirm that a PDF parses correctly from Body and that the existing HTML assertions still pass.